The host's built scenes lack several things the game's scripts rely on. The town hall and other buildings have no fire child, so the fire never shows when a building burns low. The scene has no parallax background, so camera moves have no layer to scroll, and tests have to place one by hand. Animators, and any serialized animator-controller fields, get an empty controller, so clip events such as the axe sound or the attack-speed reset never fire. The scene should carry all three as the real build does, so play and tests behave like the game.

Today the ratusha is made with the kit plus BuildingScript and nothing else, so no FireScript ever runs on it. The prefab dressing elsewhere is gaining a "fire" child for every BuildingScript prefab. The town hall is built here directly, not through that dressing, so I put the same child on it with Wear. FireScript reads its parent's BuildingScript, so the child has to hang under the object that carries building = 9.

For the background, the camera code moves the camera over x from -635 to 68. I build a "background" object with ParallaxBackground and a "layer" child with a SpriteRenderer and ParallaxLayer. I give it x1 = 100, x2 = -700 and parallaxFactor 0.5, so the range covers the whole stretch the camera travels. These numbers are my own picks, and the comment should say so. The mouse test that placed its own background and layer can then drop that setup, because the scene already has one.

The animator problem sits in Fill and in the default-value code. Fill returns at once for engine components, so an Animator never gets anything. Its runtimeAnimatorController stays unset, and no clip events reach the scripts. I set the controller from Controller("controller") before that early return; otherwise the assembly check would skip it. For serialized RuntimeAnimatorController fields on scripts, the default-value code currently creates a bare instance next to Texture and Sprite. I move that type out of the blank-asset group and return Controller(name), so those fields also get the build's controller with its clip events. The clip table comes from a new partial file.

Blank adds the kit components to a prefab but never fills them, so an Animator in the kit would stay bare there too. I wrap each Player.Add in Fill. Wear, in the other file, already fills the script component it adds (though not its SpriteRenderer) and will also add and fill what the script carries. So children made through it get their animators filled the same way. Filling a component twice should be harmless, since it only sets defaults, but I still need to check that nothing is filled twice in a way that replaces values the scene has already set.

Tests should pin down the following. The ratusha has a "fire" child with FireScript. A background layer exists and scrolls as the camera moves, without any hand placement. An animator in a built scene or prefab has a non-null controller, and playing a state whose clip carries an event calls the matching method; the achievement path that now checks the output line is one place this shows. A script's RuntimeAnimatorController field should also come back as the build's controller rather than an empty object.